The main window never shows the image chosen for each FTP server in its picture box; those boxes stay blank. This file also repeats FtpUpload, SaveXml and Initialise as empty bodies, though another part of the FTPAssist class defines them, so the project cannot build.

Here FTPAssist holds empty FtpUpload, SaveXml and parameterless Initialise, plus an empty Initialise(picFtp1 As PictureBox). The other FTPAssist declaration has the working SaveXml and Initialise, the load handler, and EnvoiFtp, which calls FtpUpload. The duplicate empty members here clash with those definitions. So I mark this file Partial Public Class, drop the empty stubs, and keep only the picture-box overload, which AfficheReglages calls for PicFtp1 to PicFtp4. I still need to check that FtpUpload exists with a body somewhere, since EnvoiFtp depends on it.

I want one routine for all four boxes, not four copies. The server number comes from the box's position in {PicFtp1, PicFtp2, PicFtp3, PicFtp4} plus one. That number indexes ImageLocale(1) to (4), which Personalisation fills. The parameter is named picFtp1, and VB names ignore case, so it hides the field. The first array entry therefore has to be Me.PicFtp1. An empty path leaves the box alone. A test should check that each box gets its own server's image and that a box with no chosen image stays as it was.